Job files with an uppercase ".DAT" extension are not rejected as unsupported. Only the lowercase form is refused, so "Capitals.DAT" gets through and loads as a raw instruction file. Loading a .dat job should report NotSupported whatever the case of the extension, and a test should cover the uppercase name.

LoadFromFile in the job manager takes the extension from Path.GetExtension and checks it with a plain equality against ".dat". That comparison is case-sensitive, so "Capitals.DAT" skips the NotSupported return and falls through to be read as instructions. The comment in that method already admits this. Extensions are not case-meaningful on the file systems this probably runs on, so the check should ignore case. I'll use a case-insensitive String.Compare against ".dat", update the comment, and leave the missing-file behaviour after it alone.

In the engine test, the lowercase case already asserts NotSupported through LECJobEngine.Instance.LoadJobFromFile. I'll copy the sample job to "Capitals.DAT" in FlashFolder.JobsPath and assert that it also returns NotSupported. I'm assuming the engine maps the manager's NotSupported to JobOpStatus.NotSupported the same way it does for the lowercase file. The existing Missing.job FileException assertion and the final Idle engine status should still hold after the new case runs.